Reservation import from the channel manager misbehaves in several ways. On a booking with several guests, card type, number, expiry and holder name from the first guest carry over to later guests who supplied none. Card numbers longer than 16 characters are not cut down to their last four digits. A guest with a blank first name and no phone or email recorded can break the import. When the routine fails, the caller still gets an empty string, which looks like success. Each guest should keep only its own card data, and failures should be reported to the caller.

The routine loops over `crResGuest` by index `m`. At the top of each pass it clears `gblnNoGuestId`, `guestMobile` and `guestEmail`, but it never clears `wsCctype`, `wsCcnum`, `wsCcexp` or `cardHolderName`. A later guest whose record has no card fields therefore inherits the previous guest's values. I want those four cleared for every guest after the first. I guard the reset with `m > 0` and don't clear them on the first pass, because they may have been filled before the loop starts. That still needs a look, but a conditional reset keeps whatever the first guest already receives unchanged.

The masking step takes the last four characters of `s` only when `s.Length > 4 && s.Length <= 16`. Anything longer skips that branch. Some card numbers run past 16 digits, and they should be reduced the same way. Dropping the upper bound and keeping `s.Length > 4` does that. Strings of four characters or fewer behave as they do today.

In the blank-first-name lookup, each branch decides by calling `crResGuest[m].gsTelRes.Trim()` and `gsEmail1.Trim()` directly. Earlier in the loop `gsTelRes` is checked against null before `guestMobile` is set, so a null phone can probably throw here. `guestMobile` and `guestEmail` are already the trimmed, null-safe values, so the four conditions should test those instead. The SQL text inside the branches still reads the raw fields, but only where the matching local is non-empty. That probably means the field was non-null, assuming `guestEmail` is filled the same way `guestMobile` is. I should confirm that.

The outer catch runs an inner try/catch, which is probably logging, and then drops through to `return ""`. So the caller cannot tell an error from success. Returning `Ex.Message` after the inner block fixes that. I'm assuming `Ex` is the outer catch variable. Callers that compare the result to an empty string should be checked to make sure they handle a non-empty message. Tests should cover four things. A two-guest booking where only the first guest has card data must leave the second guest's card fields empty. A card string longer than 16 characters must be reduced to its last four. A blank-first-name guest with a null phone and a null email must not throw and should fall into the no-contact branch. A forced failure must return a non-empty message.